In the Log Inspector custom rules settings page, the view goes stale when the settings are reloaded. The lock state, the rule list, the "check all" box and the command buttons keep their old values until something else pokes them. Editing a rule after such a reload can also throw or misplace the rule, because the rule being edited is no longer in the current list. After an edit, the "check all" state can be out of date too. The page should always reflect the current settings, and editing should work reliably.

The settings-loaded callback reassigns IsUnlocked and replaces Rules with a fresh ItemsCollection of CustomRuleItem, then rewires ItemPropertyChanged. It never tells the view that anything changed. Bindings to IsUnlocked, Rules and IsCheckedAllRules keep showing the old values. The DelegateCommands whose predicates depend on IsUnlocked are never re-queried. After these assignments I will raise property-changed for those three properties and call RaiseCanExecuteChanged.

The same reload breaks the edit path. _editedRule is captured from the old collection, so Rules.IndexOf(_editedRule) can return -1. Rules.Insert(-1, …) then fails. When the index is negative I will look for the matching item in the current collection by comparing OriginalRule with originalRule, and take its index. If nothing matches, I keep _editedRule, and the index stays negative. In that case the new item is appended with Add, not inserted. Appending also matches what the settings side already does, since it removes the old rule and appends the new one at the end. Removing a stale item that is no longer in Rules is probably a harmless no-op, but I should check that ItemsCollection.Remove tolerates it. After the edit finishes, the checked state of the set has changed, so IsCheckedAllRules needs a notification as well.

Tests should cover three things. First, reloading settings raises change notifications for IsUnlocked, Rules and IsCheckedAllRules and updates the commands' CanExecute. Second, editing a rule after a reload replaces the matching item in place. Third, editing a rule with no match appends the new item instead of throwing, and the settings end up with the old rule gone and the new one added.